A hosted module that asks the mod registry whether its own old mod ID is loaded gets false while its Entry is still running, so its self-checks fail during startup. It should always see itself as loaded. Its helper's ModID should also report the hosting mod's real ID rather than the legacy one.

The registry proxy answers IsLoaded with true only when resolveHostedModule finds a module for the ID or the real helper.ModRegistry knows it. While a module's own Entry runs, it is probably not yet resolvable as hosted, and its legacy ID is not a real mod, so both checks fail. I want to add one more condition: an ID that equals legacyId, compared case-insensitively as mod IDs usually are, counts as loaded. I leave GetApi as it is, because a module asking for its own API mid-Entry is a separate question, and claiming an API exists would be riskier than reporting presence.

The helper proxy currently overrides get_ModID to return legacyId. That makes the helper claim an identity that the real registry doesn't know. Anything keyed on ModID would then probably mismatch, so I'll drop the override and let ModID forward to the host helper. A test should check that IsLoaded returns true for the module's own ID in different casing during Entry, that it stays false for unrelated unknown IDs, and that ModID equals the host helper's value.